The ENVELOPE-building code in the mail store is confusing to read. The local that holds the reply-to address, falling back to the from address when the message has none, is named `sender`. It is then passed into the reply-to slot, while `from` fills the real sender slot. In the two places that list content-type parameters, the code also copies `contentType` into a second, redundant local before looping. Please tidy these spots so the names match their meaning, with no change to the output clients receive.

In the envelope builder, the value taken from `header["reply-to"]` is stored in a local called `sender`. When that header is empty it falls back to `from`; otherwise it goes through `AddressWrap`. The format call passes `from, from, sender` into slots two, three and four. The nearby comment explains that from fills both the from and sender slots and that the reply-to slot gets the reply-to value. So the code is right, but the name says the opposite of what the variable holds, and it invites someone to "fix" it by moving it into the sender slot. I'm renaming it to `replyTo` and leaving the argument order and fallback untouched. I'm not reworking the envelope format itself, because the point is only clarity.

In the two body-structure routines, `contentType` is already typed so that it can be assigned to a `MimeHeaderField`. Each routine copies it into `field` and iterates `field.Parameters`. The extra local adds nothing, so I'll index `contentType.Parameters` directly. Each loop still quotes `param.Attribute` through `RFC2822Helper.EnQuote` as before. The null check on `contentType` stays in place, so an absent content type still skips the parameter list. The two blocks look nearly identical, and merging them into a shared helper is tempting, but that belongs in a separate, larger refactor.

This is purely behavior-preserving, so tests should confirm output is unchanged. An ENVELOPE for a message with a distinct reply-to should show from in slots three and four and the reply-to in slot five. A message without reply-to should show from in all three. Body-structure output with several content-type parameters should keep their order and quoting.